Animator parameter names, animation state names and layer indices are written as raw string literals and magic numbers all over the character scripts: the landing, jump, movement, ground-check and weapon-switching components. A single typo, a rename in the animator controller, or a name with an unusual spacing quietly breaks a transition, and nothing flags it. I want each of these names defined in exactly one place, so every script refers to the same definition and a rename only has to happen once. Runtime behaviour should stay exactly the same.

In the landing component, the reset path checks whether "Movement Blend Tree" is the current active animation. If it is and LandingAnimationTriggered is true, the jump and landing flags are cleared and pushed to the animator as "Perform Normal Landing", "Perform Hard Landing" and "Perform Roll Landing". TriggerAnimation sets those same three bools as literals before it marks isLanding and sets the LANDING state. The jump, movement and ground-check scripts repeat the same pattern with their own literals. The weapon-switching script also uses bare layer indices 3 through 6, and parameter names that contain a double space, which needed a comment to keep them intact.

The fix is to keep these names centrally as named constants, one group each for animator parameters, animation state names and layer indices, and reference them everywhere. I'm not caching hashes with Animator.StringToHash. That would be a bigger change, and IsAnimatorPlayingAnimation takes names anyway. Plain string constants keep the same Animator API calls and the same behaviour. Each constant has to hold the exact existing text. The double-spaced "Is Holding Explosive  Weapon" and "Was Holding Explosive  Weapon" need particular care, because quietly normalising the spacing would break the weapon switch.

This touches every script that talks to the animator, not just the landing one. Any literal left behind defeats the point, so I still need to search the project for the remaining SetBool, SetFloat, SetTrigger, GetFloat and SetLayerWeight calls. A test should check that each constant resolves to a parameter that exists on the character's animator controller. It should also check that each layer index refers to the layer its name describes, and that a landing still sets and clears the three landing bools as before.